Loading V30 data goes wrong in two ways. Multi-channel audio clips come out too long, stretched to several times their real length. Texture byte blobs can end up partly empty when the stream returns fewer bytes than requested. Both should load with their correct length and complete contents.

In the audio path, `samples` comes from `ReadV30FloatArray` and is passed to `SetData` from offset 0, so it is probably interleaved across all channels. `AudioClip.Create`, however, expects a length in samples per channel. Passing `samples.Length` therefore makes the clip `channels` times longer than the data, which leaves a silent tail on stereo audio. Dividing by `channels` fixes that. I should consider a sample count that isn't an exact multiple of `channels`, which would round down, and a zero channel count, which would divide by zero. I should still check whether `channels` is validated somewhere.

For textures, the code calls `Stream.Read` once and ignores its return value, which can be less than `length`. I'll use a `ReadFully` helper that loops until the buffer is filled, presumably failing if the data ends early. I still need to confirm that helper exists in the file or add it. `r.ReadBytes` would be an alternative, but it silently returns a short array instead. Tests should check the clip's `samples` for stereo input and a texture read from a stream that returns data in small chunks.